The two FindNameFromEnum overloads for RipCardType and RipCardSize name their output parameter strLamName, even though they return a card type name and a card size string. Each needs a comment to explain the mismatch. The parameter names should describe what comes back, so the code is clear without those caveats.

Both overloads work the same way. Each one checks its dictionary (_cardType or _cardSize) for the enum value. If the value is there, it writes the string into the ref parameter and returns true. The parameter is named strLamName, which is probably left over from a lamination overload. That is why each method carries a "despite its parameter name" comment. I'll rename the parameter to strName in both. The type overload's comment then has nothing left to say, so it goes. The size overload's comment shrinks to what it returns, a string such as "CR-80 (smart ISO)". I'm renaming instead of keeping the warnings because a comment that apologizes for a name is weaker than a correct name.

Behavior doesn't change. Renaming a parameter is still visible to any caller that passes the argument by name (strLamName:), so I need to check call sites for that. Overloads that really do return lamination names keep their own names. The lookup and the false return on a missing key work as before.